In the game protocol decoder, the helper that turns a frame's observation text into an optional value is named `Observation`, and the locals holding its result are named `observation`. Both read as if they held a full observation object, when they hold only an optional identifier. The names should say that the value is an observation id, so readers are not misled. Decoding behaviour must stay exactly the same.

Today the private static helper `Observation(string id)` returns the id when its length is above zero and null otherwise. The familiar-soul notification, familiar-soul consumption and familiar-level cases call it on `r.Text()`, store the result in a local named `observation`, and pass it as the last argument to the observed-metadata records: `FamiliarSoulNotificationObserved`, `FamiliarSoulConsumptionObserved`, `ActorFamiliarLevelObserved` and `FamiliarLevelObserved`. The value is only a nullable string id, but the name suggests a richer object, which invites confusion when someone reads or extends these cases. I'll rename the helper to `ObservationId` and the locals to `observationId`.

This is a pure rename inside one file, and the method is private, so nothing outside the decoder can be calling it. Renaming the record parameters as well would be a broader change. I'll leave that alone and only check that those constructors already treat the last argument as an id. Evaluation order doesn't move: the text is still read before `Souls(ref r)` in the soul cases, and after the three `r.Id()` reads in the level tuple. So the order of fields in each frame is unchanged. The check for an empty string and the null it returns also stay as they are. Existing decoder tests should pass unchanged. A test that only checks an empty observation text gives null and a non-empty one is passed through would be enough to pin the behaviour.